The settings tests are fragile and leak into the real user environment. A settings save also writes backups and the settings file, but the tests only redirect the database folder, so that output probably lands in the normal application location. The reload test calls a settings-loading routine that no longer matches how the app reads its settings, and it does not start from a known settings state. The out-of-process clear-database test assumes the test class has no namespace. I want each test isolated in its own temporary folder and correct wherever the class ends up.

Today DatabaseFolder builds a temp path of "settingstests-" plus a GUID with no trailing separator. It creates that folder, points the DataDirectory app-domain key at it and stores it in the main form's CachedCode field. That covers the database only. The main form also has a ConfigData field. From the new comment, I take it that field holds where backups, and probably the settings file, get written. A test that saves settings can therefore still write outside the temp folder. So DatabaseFolder should set ConfigData to the same folder, in the same way it already sets CachedCode.

The app probably joins these folder fields with file names by plain string concatenation and does not use Path.Combine. That is why the folder needs a trailing directory separator: it should look the way frmMain would set it up. This has a knock-on effect. The empty-folder test builds a sibling directory from folder & "-empty". With the trailing separator that would no longer be a sibling. So it becomes folder & "empty", which makes a subdirectory "empty" inside the test folder. That still works for the test: the subdirectory holds no database, so the "not found" message box should still appear first. As a bonus, it now sits under the per-test folder and not beside it.

SavedValueIsReadBackAfterReload reloads settings through a routine named LoadSettingsFile on IOfunctions. The entry point the app uses to read settings is ReadSettingsFile, so the test should call that one. I would still check that ReadSettingsFile is the routine the main form runs at startup. I also want the test to call ReadSettingsFile once at the very start, before DatabaseFolder. That gives the main form's flag fields a settings state that does not depend on what other tests left behind, and then the flip-and-reload check means something. One thing to confirm is that ReadSettingsFile works when no settings file exists yet, since that first call runs before any save.

The clear-database test relaunches the test runner under mono with "-method SettingsTests.ClearDatabaseLeavesEmptyTables". That hard-coded name only matches if SettingsTests has no namespace. If the project's root namespace is applied, the runner finds no method and the child run silently tests nothing. So I would build the name from GetType(SettingsTests).FullName. That is the right choice over typing in a namespace by hand, because it follows whatever the compiler actually emits.

What the tests should pin down is this. A saved flag survives a real ReadSettingsFile round trip even when the in-memory value was flipped. An empty folder path still triggers the database-not-found message first. The child process really runs the clear-database method. Beyond that, it is worth checking that no stray backup or settings files show up outside the temp folder after a run.